The client screen-handling code still refers to the old "ams" control library: the buffer-control interface, the text box, label and button classes, their ams-prefixed properties, and the form property extension. That library has been renamed to "draderex", with new type names, member names and enum value names, so this part of the partial class no longer builds against it. The field event handlers (colouring, key down, Alt+J/K, enter, click, auto-enter) should work with the renamed library and behave exactly as they do today. The rest of the class is moving over at the same time.

This part of ClientForServerProcess holds the per-field event handlers. The colour handler casts the sender to iAmsBufferControl, skips read-only fields, and paints error colours, or the panel and non-keyable colours for a field with enhancement "NONE" of the text-box field type. AMSFieldKeyDown casts to amsTextBox and passes Alt+J and Alt+K to ProcessAltJandK, which does nothing for fields that are disabled, read-only or not in the buffer. Field-enter records the control as CrntActiveControl. The key-press path moves on to the next field when a read-only amsTextBox without CutCopyPasteUndo gets a key. The click handler shows or hides the keyboard based on read-only state. Label clicks and AmsFieldAutoEnter send an auto-enter action to the server. AmsFieldAutoEnter falls back in order: the event's text box, a buffer control named FKEY0, the form's FKey0 button, and finally a new function-key button that is not in the buffer.

The need is mechanical. The control library now uses draderex names. iAmsBufferControl becomes iDraderexBufferControl, and amsTextBox, amsLabel and amsButton become draderexTextBox, draderexLabel and draderexButton. Members such as amsHasError, amsEnhancement, amsFieldType, amsInBuffer, amsName and amsControlState take the draderex prefix. The AmsFormPropertyExtention property becomes DraderexFormPropertyExtention. The enum values are renamed too: ActUponAutoEnterField becomes AutoEnter, FKey0 becomes Enter, the button type becomes FunctionKey, the unknown or initial control state becomes Y, and the text-box field type is now written as ftDisplay. The sibling files in the partial class make the same moves, for example mapping the disabled states to N and the click action to SnglClick, so I keep this file consistent with them.

In two places the old code reads amsReadonly directly off the interface: the colour handler and the click handler. I do not simply swap in draderexReadonly on iDraderexBufferControl. The places that still read draderexReadonly directly go through a concrete draderexTextBox or a late-bound object, which suggests the renamed interface may not expose it. So I route those two checks through a small helper that takes the interface and returns its read-only state. I need to confirm that the helper returns the same value the old property did for every control type that raises these events, including grid columns. If it differs, the colour and keyboard behaviour would change.

I deliberately leave some names alone: mAmsFormPropertyExtention, FieldsAndGridColsByAmsName, the AMSImage click with its amsAutoEnterField, amsAutoEventArgs, and the handler method names. Those are not part of this rename, or belong to types that keep their names. Renaming them here would widen the change beyond what the library move needs. The Exit Sub in the Alt branch, the non-short-circuit And in the enhancement test, and the order of the FKEY0 fallbacks all stay as they are.

The enum mappings are where behaviour could drift unnoticed. I need to check several things. FKey.Enter must select the same button that FKey0 did; the key-down file passes a literal 0 to GetFKeyButton. ftDisplay must really be the old text-box field type, otherwise the "NONE" colouring would land on different fields. buffCtlState.Y must be the state that the disabled-state checks in the other files still let through. A built FKEY0 button in state N would be refused.

Tests should pin down several behaviours. Auto-enter with no text box and no FKEY0 on the screen still sends an auto-enter action, carrying a function-key button with index 0 that is not in the buffer. A read-only field keeps its colours on enter and hides the keyboard on click. An editable field with enhancement NONE of the display type gets the panel and non-keyable colours. Alt+J and Alt+K leave read-only and non-buffer fields, and their caret, untouched. A key typed into a read-only text box without cut/copy/paste still moves focus to the next field.